The `ButtonStyle` enum carries several extra names that point at the same values as the `BT_*` members, and the image format enum has a duplicate JPEG name. Some, like `bCancel` meaning OK/Cancel, mislead, and callers even OR them together. Each value should have exactly one name.

`ButtonStyle` defines `BT_OK_CANCEL`, `BT_OK_CANCEL_CLEAR`, `BT_NONE` and the other `BT_*` members. It also declares aliases with no values of their own: `ButtonStyle_OK_CANCEL`, `BTN_PRINT_DIALOG`, `BTN_CLEAR_SIGNATURE`, `bOK`, `bClear`, `bCancel` and `AllButtons`. The image format enum does the same with `FILE_JPEG = JPEG`. Because the aliases share values, `Enum.GetName` and `ToString` can report either name, and some names do not match their value. `bCancel` maps to OK/Cancel, and `BTN_PRINT_DIALOG` is just OK. The hotel sample ORs `BTN_PRINT_DIALOG | BTN_CLEAR_SIGNATURE` as if the enum were a flags set, which it is not.

I will delete the aliases rather than mark them obsolete, because keeping them keeps the duplicate names in reflection. Then I move every caller to the `BT_*` name. The AxeSign3 wrapper switches to `BT_OK_CANCEL`. The hotel app switches to `BT_OK_CLEAR`, which is probably what the OR produced, but I should confirm it sends the same value as before. Any other uses of the removed names, including `FILE_JPEG`, still need a search. A test should check that each enum value has exactly one name and that `StartSign` receives the same values as before.